Telemetry counts get lost. A reporting step reads the driver-call, DB-insertion and network-DB-insertion counters and then zeroes them. Any increments that land between the read and the reset vanish from the totals. Each increment should be counted exactly once across reporting cycles, even while other threads keep counting.

Today InitializeCounters uses Interlocked.Exchange to set DriverCallsCount, DBInsertions and NetworkDBInsertions to zero. The caller first reads them through getCounters and only then resets them. Each operation is atomic on its own, but the read-then-reset pair is not. A thread that calls IncrementDriverCalls or a similar method in that gap has its increment overwritten by the zero. Exchanging straight into the reported value would remove the gap, but it changes getCounters' contract and every caller's shape. So I'll have InitializeCounters take the values that were read and call Interlocked.Add with their negatives. What was reported drops off, and anything that arrived since stays for the next cycle.

The caller passes totalCallsToDriver, totalInsertionToDB and totalInsertionToNetworkDB back in, and its comment should say the counters keep what came since. Any other callers of the old parameterless signature probably need the same update. getCounters reads the three fields one by one, so the three values may not come from the same instant. That is acceptable, because each counter only loses the amount reported for it. A test should run increments concurrently with repeated get-and-subtract cycles and check that the reported sums plus the remainder equal the total number of increments.